Once LightJson converts a JsonValue to a JsonObject implicitly, the encoder for the primary unit's IPv4 and IPv6 address-info lists probably no longer builds cleanly. It must still produce JSON arrays of encoded objects, including an empty array for an empty list, so Decode keeps working.

Encode builds primaryUnitIPv4AddrInfos and primaryUnitIPv6AddrInfos by passing the result of Select(_value => _value.Encode()) to new JsonArray. That sequence is typed as JsonObject elements, not JsonValue. With the JsonValue-to-JsonObject operator becoming implicit, conversions now run both ways. Overload resolution or element-type inference for the JsonArray constructor probably becomes ambiguous or picks the wrong overload. I want each element to be a JsonValue. So I cast inside the lambda. The constructor then clearly receives an IEnumerable of JsonValue, and the JSON output should not change. I prefer that over wrapping the whole sequence or adding a helper, because the same cast-in-the-lambda form already suits the new RoleAccessControl encoder and the PackageEvent codec.

Every other encoder that builds a JsonArray from Encode() results, or returns JsonObjects from a lambda, probably needs the same treatment. The map encoders in DsamDeviceManager and PowerDeviceManager are examples. The remaining generated files still need a look. A test should encode zero, one and several address infos and check that each key is an array of objects. An empty list must give an empty array, not a missing key. It should also round-trip the result through Decode.